When a frame arrives whose time lies in no indexed minute, such as the file player's Error frame, which carries no time, the helper drops it silently. Subscribers never learn of it, and the busy flag is never cleared, so GotLastMinuteImage can keep returning false indefinitely. Such frames should still be forwarded, just without minute position information.

Today the handler looks up the segment for `e.ImageData.Time` through `_file_table.GetFrames`. Only when the segment is non-empty does it fill `MinutePositionInfo`, clear `_is_busy` with `Interlocked.Exchange` and raise `GotFrame`. An Error frame has no time, so its segment is empty and nothing happens. `_is_busy` stays set, and anything waiting on the last-minute image stalls.

I will keep the `MinutePositionInfo` computation inside the non-empty check. I will move the `GotFrame` null check, the busy reset and the raise outside it, so every frame is handed on. Frames with no segment therefore reach subscribers with `MinutePositionInfo` left unset, and subscribers must tolerate that. Whether every current subscriber does still needs a look. The busy flag is still cleared only when a subscriber exists, so that behaviour is unchanged. A test should open a file, trigger the file player's Error frame, confirm the file's minute table returns no frames for it, and assert the frame is delivered with no minute position.